When a tutorial group finishes in the cactus mini-game, the win screen opens every time, even when the player hasn't won or the screen is already open. After a win it is then launched a second time by the delayed call. The win screen should appear exactly once, and only after a real win.

Right now HandleOnFinishGroupTutorialEvent clears hasTutorial and then calls LaunchWinUI with no conditions. The comment admits this runs in addition to the delayed call scheduled from the Win state. So any tutorial group ending brings up the win UI. That includes groups that end mid-game, and cases where the win panel is already showing. After a real win, the screen is also launched twice.

I want to launch the screen early only when four things hold: we were actually in a tutorial (I save hasTutorial before clearing it), ui exists, ui.winUI is not yet active, and the cactus controller's CactusMiniGameCurrentState is Win. In that case I cancel the pending LaunchWinUI invoke through SelbevelUtils and call it now, so the screen shows once and at once.

Simply dropping the call would leave the player waiting through the delay after a tutorial. Tests should check four cases:
- a non-win state shows no screen
- an already open screen isn't relaunched
- a win ends in exactly one launch
- a call outside any tutorial does nothing